When an auto-name rule is configured, the name chosen for a matching fitting node is the CAD document's imported filename rather than the name the rule gives for the PDM object. Fitting nodes should take the auto-name rule's name, so names stay consistent with PDM. Separately, the check for an other-side CAD master fails when a document has no corresponding CAD document.

Right now, when I look for the CAD part number of the current fitting node, I fall back on the CAD document's ImportedFilename. Settings.Instance.AutoNameRule is never consulted, so with a rule active the node gets a name that disagrees with what the PDM link container would assign. Once the fitting nodes are found, I want to ask CadPdmLinkContainerFactory.GetCadPdmLinkContainer().GetNameForPdmObjectKey with the content object's OBID. I will use the result only when it is non-null and non-empty, and only when contentCadObj.PdmAttr has an "OBID" key. Without those guards, a missing rule or an unknown key would wipe out the filename-based name. Doing this after the filename lookup lets the rule win while the old behaviour stays as the fallback.

In the earlier loop, doc is replaced by doc.CorrespondingCadDocument, and that can probably be null. Calling BelongsToExternalAuthoringTool on it would then throw, so I add a null check there. Tests should cover three cases. With a rule set and a known OBID, the node takes the rule's name. With no rule, it keeps the imported filename. A document that has no corresponding CAD document should not throw.